Our API business classes are reached through a single shared instance (`_getInstance`). The PTM attendance methods still build their result list in a field on that instance, so two requests running at the same time can overwrite each other's rows. Each call should build and use only its own list, so that one request's attendance rows never leak into another request's reply.

`PTMAttendance` is a lazily created singleton. Its `_getInstance` comment says it returns the same instance every time and that `objPTMList` is therefore shared by all callers. Both the method that runs `GetPTMStudentAttendance` and the one that runs `SaveUpdatePTMAttendance` assign `objPTMList = new List<PTMList>()` to that instance member, and the `GetPTMStudentAttendance` one then fills it. Under concurrent requests, one call can replace or add to the list while another call is still reading it. The simplest fix is to declare `objPTMList` as a local inside each method. The methods already produce their own response, so nothing probably needs the member afterwards. I don't want to add locking, because that would serialize every request through the singleton for no gain.

The local name matches the member name, so the local hides it. I still need to confirm that no caller reads `objPTMList` off the instance. The `_getInstance` comment should drop the claim that the list is shared. The same pattern appears in the sibling API classes, and they get the same treatment. A test should run both methods in parallel with different inputs and check that each response holds only its own rows.